Opening the level lock tip in the game hall creates a fresh tip on every call instead of reusing one, and it shares state with the sign-in success panel. The tip should be created once and reused, and the sign-in success panel should stay separate.

Today LoadLevelLockUI guards on levelLockUI, but it never assigns that field. It writes the LockTipUI prefab into signSuccessUI and returns signSuccessUI instead. So the guard never holds: each call instantiates another tip under Camera.main. Worse, the tip then overwrites whatever LoadSignSuccessUI had stored in signSuccessUI. The fix is to store the created object in levelLockUI, set its local position on that field, and return it, so the existing null check does its job. I could have kept signSuccessUI as shared storage and added another check, but the dedicated field already exists and the guard is already written against it, so using it is the natural fix.

The hall test should check that calling LoadLevelLockUI twice returns the same object. It should then call LoadSignSuccessUI and confirm that a SignSuccessUI(Clone) appears with word 2536 on its label. That shows the sign panel is its own object and is not replaced by the lock tip.